The realm-improve test syncs `player.fashion_data` with a map entry spelled out field by field, and the role-window recipe carries the same hand-made copy. Both should state the entry directly: key 1 holding fashion 1. That way they stay correct and readable if the map delta wire layout changes.

Before the `state_id` sync, the test pushes `player.fashion_data` as `Server.Cat` of an outer `Field(1, 1)` and a `Field(2, …)`. The inner payload is a hand-laid run of tags: `Field(1, 0)`, `Field(2, 1)`, `Field(1, 1)`, `Field(1, 1)`, then `Field(2, Field(1, 1))`. Nothing there says "list 2 holds fashion 1". It only reproduces whatever the map delta encoding looked like when it was written. The same run is duplicated in the `WndRole` recipe, so any change to that encoding breaks both silently. The bag sync in the `WndSell` recipe has a similar hand-nested shape. I'll build the inner part from a keyed entry: key 1, value `Field(1, 1)`. The recipe uses `Server.MapDelta((1, Server.Field(1, 1)))` directly. In the test I'll go through a small helper that takes the world, in case the encoding needs something from it. The outer `Field(1, 1)` stays as it is.

The test's check stays the same: `AbilityStateId` must reach 1 within the run limit. After that, the realm tab and upgrade flow should behave as before. That confirms the re-encoded fashion data is still accepted and the fashion still counts toward the state.